The map-click test in EasyHVSR.Tests is fragile. It forces the browser control to a fixed size and then expects the latitude and longitude boxes to hold exact strings. The result depends on the map's real client size, which can vary with layout, DPI or the environment the test runs in. An odd dimension shifts the centre by half a pixel. The test should still check that a click fills both boxes with point-decimal, six-decimal coordinates close to the expected spot. It should also check that the project stores the same values and is marked modified, without failing on sub-pixel rounding.

Right now the test sets `wb.Size` to 400×300 using `System.Drawing.Size`. It centres the map on "45,5"/"9.2" and sends a click 256 pixels right and 128 pixels up from the centre of `mappa.ClientSize`. It then asserts the exact text "45.503850" and "9.210986" in both text boxes and in `xp.Latitudine`/`xp.Longitudine`. The click offset is computed from `ClientSize / 2` with integer division. The control's own pixel-to-degree conversion probably measures from the true centre. So whenever the client size ends up odd, through borders, scaling or the control ignoring the requested size, the clicked point moves by half a pixel and the sixth decimal changes. Setting the size by hand does not promise a given client size, so I would rather stop relying on it.

I am dropping the forced size and the `System.Drawing` import. I am keeping what matters to users. Each value must match a plain decimal with a point and exactly six decimals, which still catches a culture-dependent comma. Each value must also fall within a tolerance of the old expected numbers. By my estimate, half a pixel at this zoom is about 2e-5 degrees, so a ±3e-5 window allows that rounding and nothing more. I parse with `CultureInfo.InvariantCulture` so the check does not depend on the machine's locale.

The project fields are compared against the strings actually read from the text boxes, not against constants. This pins down that the form and `xp` hold the same value. The `Modifica` flag check stays as it is. Loosening to an approximate range was the right call: trying to force an even client size would still depend on how the control lays itself out.